Several test classes, among them FlowTests, CourseTests and PlayTests, each carry their own private copy of the same helpers. One builds a one-second animation clip and registers it on an Animation under its name. The other drives a single-finger touch swipe through a list of screen points. PlayTests also sets up the starting box and the camera inline. These copies are identical but kept apart, so a change to how touches or clips are simulated has to be repeated in every file. The tests should share one definition of each helper and keep their current behaviour.

In FlowTests the private static Clip creates an AnimationClip, gives it the name, sets length to 1f, adds it to the animation and returns it. Swipe walks the points and sets a single touch with fingerId 1 on each: Began for the first point, Ended for the last, Moved for the rest. It runs one frame per point, then clears the touches and runs one more frame. The same bodies appear in CourseTests, and PlayTests has Swipe as well. Nothing differs between the copies, so this is plain duplication.

The tests already go through the static Game class for shared driving (Game.Frames), so that is the natural home. I'm making Clip and Swipe public static there. Inside Game, Swipe can call Frames directly. I'm also moving in the starting-box and camera setup PlayTests does inline, plus a mulligan-button builder other tests probably want. I'm not using a common base test class. Game is already static, the classes don't inherit from anything visible, and a base class would tie unrelated fixtures together.

One edge case matters. A single point, as in the ball-placement tap, makes i == 0 the first and also the last index. Because the Began test comes first, that point gets Began, not Ended. The lift then comes from clearing the touches. The shared version has to keep that ordering exactly. Every call site in FlowTests, CourseTests and PlayTests now calls Game.Clip and Game.Swipe, and the private copies go away. Other test files not yet checked may hold more copies worth pointing at the shared one. The existing flow, course and play tests are the check: placing the ball by tapping the box, shooting with the upward swipe, and the hole flag and cannon clips should all behave as before.